In the loop that builds per-character menu entries for each party member, the entries for the skill-tree selector and the party selector are held in locals called `playerEntry2` and `playerEntry3`. Those numbered names say nothing about which menu each entry belongs to, so anyone reading or extending the loop has to trace each one down to its `AddToMenuEntries` call to tell them apart. The wanted outcome is names that state which menu each entry feeds, with every menu's behaviour left exactly as it is. This is a readability cleanup only.

For each party member index `i`, the loop builds one `MenuEntry` per menu: equipment, skill trees and party. All three get the player's name from `Session.Party.AllPlayersGet(i).Name` and the same position, mouse-over position, size, empty description and `Fonts.DescriptionFont`. Only the `Selected` handler and the target component differ. The skill-tree entry is `playerEntry2`, wired to `AbilitiesPlayerSelected` and added to `skillTreeSelectComponent`. The party entry is `playerEntry3`, wired to `PartyPlayerSelected` and added to `partyComponent`. Because the bodies are near copies, the numbered suffixes are the only thing separating them, and they carry no meaning. The `//Skill Trees` and `//Party` comments help, but a misplaced handler or component would be easy to miss.

I'll rename them `skillTreePlayerEntry` and `partyPlayerEntry` so each name matches the component it is added to. I considered pulling the shared setup into a helper that takes the handler and component, since the code clearly invites it. I'm keeping this change to renaming so it stays trivially reviewable and cannot change behaviour. The helper can come later. I'm also leaving the equipment entry named `playerEntry` for now. Renaming it would need a look at its earlier lines, which this change doesn't touch.

Both variables are declared inside the loop body, so every use sits in these few lines and nothing outside depends on them. No other file needs to change. A careless rename could still swap a handler or a component, or leave one reference on the old name. The compiler catches stale names, but not a swap. The check I care about is behavioural: with several party members, selecting a name in the skill-tree menu still reaches `AbilitiesPlayerSelected`, and selecting one in the party menu still reaches `PartyPlayerSelected`, each at the same offset per index as before.